The library test checks card titles, paging and launching, but never checks that a card shows the icon the Android side supplies for its app. A broken icon path could ship unnoticed. The test should give one app an icon and confirm that its card shows that exact image, not a placeholder.

Today the test builds the manager and feeds `OnLibraryResponse` a list of 18 apps. It then builds the library and asserts that page 1 lists App17 down to App2, newest first, and that the page text reads "1/2". No answer is registered for `getAppIconStream`, so each card probably falls back to a default texture. Nothing checks what `GetCardForegroundImage()` returns. I'll register an answer for `com.app17`, since the ordering assertion puts that app first on the page. I'll then assert on the foreground image of `CurrentPage/LibCard1`, which I expect to be App17's card. That mapping needs a look.

For the icon I'll pass only the PNG signature and header, declaring 210 by 118, rather than a full encoded image. It keeps the test small and readable. Whether the icon loader sizes its texture from the header alone still needs a look. Checking the width is enough: 210 is an unusual size that no default texture should have, so a match shows the supplied bytes reached the card.